Indicator parameters currently sit on the general series settings contract, even though only indicator series have them. They should belong to indicator series settings alone. The chart structure view must still refresh its available sources and report parameter changes whenever an indicator's parameters are edited.

The chart structure control's property-change handler dispatches on the property name. Ticker changes update annotations and raise a ticker-changed event. A change named by nameof(ISeriesSettings.IndicatorParameters) calls UpdateAvailableSources and RaiseParamsChanged for the item. Once IndicatorParameters lives only on IIndicatorSeriesSettings in the Series.Indicator namespace, that nameof no longer compiles. So the handler has to point at the indicator interface, and the file needs a using directive for that namespace.

nameof yields only the member name, so the compared string is still "IndicatorParameters" and the runtime behaviour is the same. I could hard-code the string instead, but keeping nameof means a later rename still breaks the build rather than silently breaking the dispatch. The ticker branch stays as it is. Other code that reads IndicatorParameters through ISeriesSettings probably needs the same retargeting or a cast, and I still need to check for it. A test should confirm that editing an indicator item's parameters still triggers both the source refresh and the params-changed event for that item.